Saving the settings is not properly guarded against concurrent access. The save writes the settings file and clears each setting's Changed flag, yet it holds only shared access, so it can overlap other readers or saves. It should be exclusive, as loading already is.

Right now the save method takes m_RWLock as a reader, and its comment justifies this by saying saving only reads the settings. That is not true. The save writes the file and resets the Changed flags. With a reader lock, two saves can run at the same time and both open the same file. A save can also clear Changed flags while another thread holding a reader lock is checking them. LoadFromFile already takes the writer lock because it replaces the settings. Saving mutates state too, so it should take the same exclusive lock and not some narrower lock around the flag reset.

The change is to call AcquireWriterLock(-1) and, in the finally block, ReleaseWriterLock. The release must still run after oWriter is closed. I'll also fix the comment. It is worth checking whether any caller already holds the reader lock when it calls save. Upgrading from a reader lock that way would block, so I need to look at the callers. A test should run concurrent saves and confirm each one completes and writes a complete file.